In the level 1 enemy test, the jellyfish that carries a star is never checked. Its star can't be taken in practice, so the test only covers the flyer exploding on the seed. I want the test to show that the seed flies into the jellyfish and takes its star, and that the explosion and revive still follow.

Today the Level(1, true) case in EnemyTests presses J, waits 1 second and checks that a flyer has exploded and the seed is dead. Nothing in that flight reaches the jellyfish's star. The jelly sits at (0, -1.2) with a 0.3 by 0.3 star box, which is probably too small or too far from the seed's path. I'm moving the jellyfish in Stage1_Lv1 to (-2.3, -1.5), right where the seed rises, and widening the star box to 1 by 1. I'm also pushing its nest further out (x + 4) so the spawn doesn't crowd the new spot. The alternative is to move the seed's path instead, but that would disturb the flyer and explosion part of the test.

The test splits the first wait. After 0.3 seconds it asserts "stars taken 1" and that Enemy9 is listed at (-2.3, -1.5) with the comma straight after the position. That shows the jelly is no longer " with star", which is a new Show suffix. Then one more second must still give ") exploded" and "alive no". The revive check stays untouched, and the explosion is checked after the star pickup.